When a score-mode frontier ends, the score sent to the rankings board is the player's completion tick, not their measured result. Scored frontiers should submit the measured result, in the same lowest-first ordering the board uses, so their rankings and best results come out right.

Right now CreateSubmitFile always writes Player.me.gameCompleteData.gameCompleteTick as the Score in score.json. That is correct for time-ranked frontiers. For a frontier in score mode, though, the tick only says when the time ran out, so every player would post about the same number. The boards sort lowest first, which means score mode needs int.MaxValue minus the summed victory measurements. Game already gets a GetRankedResult(player) that picks between those two, and RegisterFrontierComplete uses it to store the best result in the profile. I'll have the submit file call it too, rather than repeat the branch here, so the profile and the board can't disagree.

Board selection and the zip layout stay unchanged. The value is still sent as a string. A test should probably check that a score-mode frontier submits int.MaxValue minus the measured cash and that a time frontier still submits the tick.